The main window's menu commands for opening the app, switching the product on and off, switching the service, and quitting do nothing when clicked. Windows only hide, so without a working quit the app can't be closed. A failing service switch must not crash the app.

The window already calls Product.Open from an existing handler and reacts to visibility changes, but nothing backs the menu commands' click events. I'll add one small RoutedEventArgs handler per command: open calls Product.Open, the two toggles call Product.Toggle and Service.Toggle, and quit calls Product.Quit. Quit matters most because the app runs with explicit shutdown, so closing or hiding the window never ends the process. Each handler delegates to the existing Product and Service entry points instead of putting logic in the window.

Service.Toggle probably reaches outside the process and can throw. An exception in a click handler would go to the dispatcher unhandled, so I catch it and pass it to Logger.Error. The component's Service.Enable click handler does the same. The Product calls stay unwrapped, on the assumption that they handle their own failures, though that still needs a check. The window's markup must bind each menu item's Click to these names. A test should confirm that quitting ends the app and that a throwing service toggle is logged without taking the window down.